The render engine's viewport and overlay code is hard to read because several members have meaningless names. Examples are the viewport inset field, the per-view line counter, the method that computes the overlay box and paints the background gradient, and the local that holds that box. Anyone changing how views are inset or how the line limit resets has to trace each one to learn what it means. I want these members and locals to have descriptive names everywhere they are used, with identical rendering behaviour, so the drawing code explains itself.

Today every per-view draw routine in this file starts the same way. It reads an integer field named xcFovy5oMn into a local called offset, insets the view's rectangle by that amount on each side, and calls glScissor and glViewport with the result. The field is declared with a value of 2, and its doc comment describes it as the inset between a view's rectangle and the GL viewport. The full-view redraw paths also set RUuLeewp8W to zero before drawing. That field is the counter that DrawLine(a, b, numberOfLineLimit) checks against the limit and then increments. The overlay helpers declare an sdBox local named m3bBox and pass it out through GLsWXOiELt. GLsWXOiELt works out the orthographic world rectangle and, when DrawBoundBox is set and no capture is running, fills the background gradient.

None of these names says what the member does. Each one has to be traced to its declaration or doc comment, so the fix is to rename them. I'll use viewportInset for the inset, viewLineCount for the counter, GetOverlayBox for the method and overlayBox for the out local. The doc comments already describe these roles, so the new names just follow them. Several other members in the same class have the same problem and get renamed at the same time: the off-screen and back-buffer image renderers, the GL error logger, the axis-icon projection helper, the saved previous DC, the line type scale field and the grid origin grey level.

I could add descriptive properties that wrap the old fields and leave the old names in place. That would give every member two names and keep the confusing ones around, so I'll rename the members themselves. These are internal fields and internal methods, so any callers are probably inside this assembly, though I still need to check that nothing reaches them by reflection or by string. The renames must reach every reference. That includes the perspective path and the active-view helper in another file, the BeginViewOverlay helper, DrawLine, SelectPen and the LineTypeScale property. Doc comments that mention the old names, such as the ones on BeginViewOverlay, DrawLine and GetOverlayBox, need updating too, or they will point at members that no longer exist.

A few edge cases need care. In SelectPen, the field becomes lineTypeScale, which is also the name of the method's parameter. The assignment therefore has to stay qualified with this, or it would assign the parameter to itself and the pen's scale would never change. GetOverlayBox has a named parameter, DrawBoundBox, that callers use in named-argument form. I'm leaving that parameter's name unchanged so those call sites only need the method name changed. The out parameter's name changes to overlayBox, and since callers pass it positionally that is harmless.

Behaviour must stay exactly the same. The inset remains 2 by default, the counter is still reset at the same points, and the overlay box is built from the same corners. None of the routines that set the scissor and viewport change what they do with them, including the one whose comment notes that it does not restore them afterwards.

The build is the main check, since any missed reference is a compile error. Beyond that, a test should confirm that a view at (X, Y) with size 400x300 still gets a 396x296 viewport at (X+2, Y+2). It should also confirm that DrawLine stops drawing once viewLineCount reaches the limit and starts again after the next view reset. A third check is that setting LineTypeScale, or calling SelectPen with a scale, actually stores the new value.